Two operations in the AD connector leave unmanaged directory resources open. One is the password-expiration search, whose result collection is never released. The other is the group-membership listing, which builds a directory entry per group and never frees it. Under repeated calls this can exhaust handles or memory, so these objects should be released promptly.

In the expiration operation, the result of directorySearcher.FindAll() is a SearchResultCollection. It holds unmanaged ADSI resources and needs explicit disposal, but right now it sits in a plain local that is null-checked and iterated, then left for the finalizer. In the group loop, each element of the groups enumerable is wrapped in a new DirectoryEntry, passed to ADGroupDetail.Get, and dropped. Each of those entries keeps a COM binding open until garbage collection. On a connector that serves many requests, these can pile up.

The least disruptive fix is a C# 8 using declaration on both locals, which disposes them at the end of the enclosing scope. The null check on queryResults stays fine because a using declaration tolerates null. For groupEntry, scope ends each loop iteration. That is only correct if ADGroupDetail.Get copies what it needs rather than keeping the entry, so I still need to check it. A test should confirm the group details returned are fully populated after the loop completes.